The Windows backup service is hard to read and review because several of its local variables have names that say nothing about what they hold. Examples are `ary` for the matched drive, `dt1` for a candidate monthly time, `tt` for the next-backup state, `writend` for records already written, and `t1` for the IDs of the records to keep. The same problem appears in the neighbouring service files. I want these names to describe what they hold, so the free-space, scheduling, upload and cleanup logic can be understood and maintained. Behaviour must stay exactly the same.

This file has several places where the logic is clear but the names hide it. The free-space check finds the drive whose `Name` equals `BELRETIADrivePath`, then takes `TotalFreeSpace / 1024 / 1024 - 10`, yet the drive is held in a variable called `ary`. The monthly schedule builds a `DateTime` from `acfg.M3_1`, `M3_2` and `M3_3` and compares it with `now`, and that value is called `dt1`. The task that reports the next backup casts its state back to `NextBackUpTime` and stores it in `tt`. The temp-file cleanup filters records with `IsWrited == true` into `writend`. The record pruning keeps the IDs of the first 100 records in `t1`. None of these names says what the value is.

The need here is readability, not a defect. I rename each of these locals to say what it holds. `ary` becomes `drive`, `dt1` becomes `dayTime`, `tt` becomes `nextTime`, `writend` becomes `writtenRecords`, and `t1` becomes `newestIds`. Every use is in the same small block, so each rename stays local and the expressions keep exactly the same shape. That includes the free-space arithmetic, the date comparison, the "clientbackuptime", "timespan" and "code" request parameters, the `Count` checks that guard `File.Delete`, and the `Where` passed to `LiteDBHelper.DeleteRecord`.

I could also restructure some of this code, for example by rewriting the deletion condition with `Any`, or by materialising `writtenRecords` so it is not re-enumerated for each file. I hold off on that. Mixing behavioural or performance edits into a rename makes the change harder to review, and `writtenRecords` stays the same lazy `Where` it is today. The existing comments on the free-space arithmetic and on pruning still describe the code correctly after the rename, so they stay as they are.

One naming detail needs care. The state object is described as the same instance as `nexttime`, and the new local `nextTime` differs from it only in letter case. C# is case-sensitive, so this compiles and the two bindings stay distinct. Still, I need to check that I rename only the cast result inside the task body and never touch a reference to the outer `nexttime`. Any mix-up between them would still compile silently. The other renames carry no such risk, because their new names do not collide with anything nearby.

The same cleanup continues in the neighbouring files. There, the tick handler's `AutoBackConfig` local becomes `config`, the result flag becomes `isNextTimeSaved`, and loop variables get clearer names. The helper `GetMoveDiskList` is renamed to `GetRemovableDiskList`, so every caller of the old name probably needs updating, and I will search the project for any remaining references. One file also collapses an if/else that sets `cf.IsPlus` into a direct assignment. That gives the same result, because both branches simply copy the boolean.

Because nothing should behave differently, the main check is that the project builds and existing behaviour is unchanged. Any test here should pin down a few things: the request parameters still carry the same `clientbackuptime` format and the same `timespan` seconds, the cleanup still deletes a temp file only when a written record names it and no plus data does, and pruning still spares the first 100 records while deleting older ones on or before the three-month cutoff.